The copy routine in Module1 that duplicates a GCHandle declares its result handle, sets it to a default value, and only assigns it later. That dead default makes the intent harder to read. Tidy the routine so the result handle is declared where its value is produced, with behaviour unchanged.

The routine reads the source's stored handle value into intPtr and converts it back to a GCHandle. It then allocates a fresh handle to the same Target and writes that pointer into the destination. intPtr2 is declared first as default(IntPtr), which is never read, and is overwritten by the GCHandle.Alloc result a few lines down. The early default adds nothing, and it suggests a path where intPtr2 might stay zero, which cannot happen. I'll declare intPtr2 at the point of allocation and drop the separate default line.

Semantics stay the same. The source must still hold a live handle, and each holder still owns an independent handle, as the existing comments explain. Nothing outside this method refers to the local, so no other code needs to change. A test should check that after the copy, the destination holds a different handle value from the source, both resolve to the same target, and freeing one leaves the other valid.